Scrolling the mouse wheel over an unfocused kadr-type combo box, for example while scrolling the page, wrongly counts as a user edit. The next binding-driven selection change then gets written back to the model as if the user had changed it. Only real user changes should be written back.

Today KadrTypeComboBox_PreviewMouseWheel sets _kadrTypeChanged to true on every wheel event over the combo box. The doc comment says the flag marks the next selection change as a user edit, while changes from the one-way binding leave it clear. A wheel over a combo box without keyboard focus does not change the selection, though. So the flag is set, nothing consumes it, and it stays set. When the shown group later switches, the binding's selection change is treated as the user's and written back.

The fix is to set the flag on a wheel event only when the sender ComboBox has IsKeyboardFocusWithin. I use |= so a flag already set by a key press is not cleared. I leave PreviewKeyDown as it is, since keys reach only a focused box. The same handler in the Enkm, Encs and Enmu views needs the same guard. A test should check that a wheel over an unfocused box followed by a group switch writes nothing back.